On the main menu the "Version 1.1" label at the bottom of the screen sits slightly off-centre. Its width is measured from a different, longer string than the one drawn. It should be centred on the screen's horizontal midpoint so the menu looks tidy.

The menu draw loop measures "Version 1.1.1" with BHCommandListViewer.CommandListFont. It uses half of that size as the origin for DrawString. The string it actually draws is "Version 1.1", at x 640. Because the measured text is two characters wider, the origin is pushed right, and the drawn label shifts left of centre. The vertical half-height probably matches, so only the horizontal offset is wrong.

The smallest fix is to measure the same literal that is drawn. I could pull the text into one shared local or constant so the two calls can't drift apart again. Keeping both literals in step inline is enough for this small fix, though a shared value would stop the problem coming back. Nothing else in the loop needs to change. The scale and selection drawing stay as they are. This is a visual fix, so a check would compare the measured origin against the drawn string's half-width rather than test behaviour.